In StagePrepare, the three star-condition blocks loop over each tier's reward dictionary with a variable called item2. That name says nothing about what it holds, and the same loop repeats for one, two and three stars. A reader has to work out that it is a reward pair (item id and count). The loop variable should have a name that says it is a reward, and behaviour must stay exactly as it is.

For each star tier, the code takes the tier's reward dictionary (starTwoReward, starThreeReward, and the one-star equivalent) from StageFiniteConfigs[GameRuntimeData.stageIDFinite]. It iterates the dictionary, copying Key into itemId and Value into num. The loop variable is named item2, which hides that each pair is a reward entry. I will rename it to reward in all three tier blocks so the loops stay alike. The other files in this batch get the same kind of clean-up, with numbered or vague locals given names that carry meaning. I am only renaming, not restructuring. The loop could become a direct last-element lookup, or the three blocks could be merged. But the existing comment says that only the last pair is kept and that an empty dictionary leaves itemId at 0, and either rewrite risks changing that quietly.

This rename changes no logic. The assignments and the strings set on conditionLabel stay the same, and the loops keep their last-pair and empty-dictionary behaviour as well as the ItemConfig lookup that depends on itemId. The one thing to check is that reward does not clash with another local or a field in the enclosing method. If it did, the code would probably fail to compile or pick up the wrong variable, so I will look before renaming. Because the rename changes no behaviour, existing tests need nothing new. If any tests exist, they would still pin down that a tier with several rewards shows the last pair and that an empty tier yields itemId 0.